The template builders inside PlanPage's nested closure class carry numbered names, Build_1 through Build_5. Nobody reading or debugging the page can tell which one makes the accent brush, the week grid, the span bar, the single-row grid or the day chip. Each builder should be named for what it builds, so the page can be maintained without tracing every method body.

PlanPage's XamlClosure_21 holds five static factory methods that take an IServiceProvider. One builds a SolidColorBrush from the accent colour, one a Grid for the week columns, one a Button with the "spanBar" class, one a UniformGrid held to a single row at template priority, and one a Button with the "chip" class. Only the sequential names Build_1 to Build_5 tell them apart. Sibling pages such as SafePage and ShoppingListsView are being renamed the same way. I give each method a descriptive name and leave every body untouched, so behaviour does not change.

I'm keeping the class name XamlClosure_21 as it is for now. Renaming it would widen the change, and any partial declaration elsewhere would have to match. The real risk is callers. Whatever wires these builders into templates, probably the other half of the partial class, has to use the new names, or the build breaks. I still need to search the project for Build_1 through Build_5 in the scope of PlanPage. The compiler will catch anything I miss. A smoke test that opens the plan page and checks that span bars and day chips render covers the behaviour.